The mask test fixture carries its own private copies of helpers that the player and weapon fixtures also copy: the movement and jump action ids, accessors for the player data manager, the player object and the player's position in pixels, the hold, release and press input helpers, the "highest height over N frames" helper, and the title startup that creates save slot 1. These copies can drift apart and make each new test fixture longer. The mask tests should use the shared versions from the common test base, with unchanged behaviour and no leftover imports.

Right now MaskTests defines MoveHorizontal and Jump from RewiredConsts. It has static Data and Player properties, a PlayerPixels property that multiplies the player's position by GameHost.PixelsPerUnit, and Hold, Release and Press on top of InputState.SetAxis and EngineLoop.Step. It also has HighestDuring. EnterRoom starts by calling StartGameUntil for the title scene, waiting up to 60 frames for the "Finish Initializing Scene: TitleScreen" log line, and creating slot 1. PlayerTests and WeaponTests each hold near-identical copies. WeaponTests inlines SetAxis in its Press, and PlayerTests routes PlayerPixels through its own Pixels helper.

I am moving these into TestGame as protected members, and the mask fixture has to stop declaring its own. If it kept private members with the same names, they would hide the inherited ones. That builds, but the duplication would stay in place and the compiler would probably warn about hiding. I could leave each fixture alone and only add the base members for future fixtures. That would keep the drift problem, so I am deleting the local copies. EnterRoom gets its three startup steps from the shared ShowTitle, which does exactly the same steps. The action ids specific to this fixture (Blink, NextMask, PreviousMask and the right-stick axes) stay here because no other fixture needs them. The EquippedMask accessor also stays, and it now reads the inherited Player property.

Some points need care. The name Player is both the inherited property and a type. Inside static members, Player.PlayerMovement should bind to the property, as it does today with the local one. The base PlayerPixels uses the same multiplication the mask copy used, so height comparisons in the mask tests should not shift. The Rewired and ObveRio.Creator imports look unused once the helpers leave the file. RewiredConsts is still used for the remaining constants, though, so I need to confirm it resolves without the Rewired using before I drop that import. The same trimming goes into PlayerTests and WeaponTests, and the base gains the imports it now needs.

This is a refactor, so the existing mask tests are the check. They should compile and pass with the same positions, jump heights and mask switching as before. The startup wait and slot creation should behave the same, and nothing should still declare a name that hides a TestGame member.